The hall's Share and Exchange buttons and the rotating tips banner have no test coverage, so a regression could slip through unnoticed. Clicking Share should open the share view listing its targets, with WeChat friends first. Clicking Exchange should open the exchange web page for the logged-in player's token. The tips should show one at a time, go fully hidden between entries, and cycle in order, wrapping from the third back to the first.

The hall tests drive the real UI through helpers like InHall, Click, GameWorld.Screen, GameWorld.Child and GameWorld.Pump. There is probably no case yet for the Left/ShareView and Left/Exchange buttons or for the Tips children of MAINVIEW. I want a single test that logs in a player and clicks Share. It should wait until the SHAREVIEW screen exists and its "Scroll View/Grid" has two children, then check that the first entry's Name label reads 微信好友. For Exchange, the page is a UniWebView on a GameObject named "webview". Its url may only be set some frames later, so I pump until it is non-null. Then I assert it starts with Define.EXCHANGE_WEB followed by "/exchange?token=". I don't assert the token itself, because it depends on the login.

The tips are harder because they are timed. I build a small lambda that joins the names of whichever of children "1", "2" and "3" are active. Pumping until it is non-empty gives the first tip. Waiting until it changes and asserting the result is empty shows there is a hidden gap between tips. Waiting again for a non-empty value and comparing it with first % 3 + 1 covers the order of that one step, and covers the wrap from 3 back to 1 only when first is 3. This assumes Pump advances time far enough for the rotation delay. That still needs a check against Pump's frame limit.